The SamplesBrowser test that checks the validation errors dialog no longer builds, because the bare `ErrorType` name in it probably now matches more than one type. It should compile again and still check the missing-project error row, so the test suite keeps running.

The test opens the errors dialog and takes the `ugErrorsList` grid. It asserts that the grid has one row per entry in `ValidationManager.Errors`. It then uses `Single` to pick the row whose `ErrorType` cell, cast to `ErrorType`, equals `AssemblyFileForProjectNotFound`, and checks that the row's description mentions "Missing.csproj". The cast and the comparison both rely on the plain name `ErrorType`. With the new test projects and references, that name probably resolves to more than one type, and the compiler rejects the ambiguity.

I could drop a using directive, but other code in the file may need it. I could add a using alias, but that changes what `ErrorType` means everywhere in the file. Writing `SamplesBrowser.Validation.ErrorType` at this one call site is the smallest fix and leaves no doubt about which type is meant. I still need to check whether other lines in the file use the bare name. The test's meaning stays the same: `Single` still fails if no row or more than one row has that error type.